When an Arbeitspaket row is updated through the data layer, its TimeStamp in the DataTable keeps the old value, even though the record has changed. Only inserts bring back a fresh timestamp. A later save or concurrency check that relies on TimeStamp therefore works against stale data. After an update, the row should carry the current TimeStamp, just as it does after an insert, so that inserted and updated rows behave the same way.

Right now the DataAdapter's InsertCommand has a @TimeStamp parameter mapped to the TimeStamp column with Direction set to InputOutput. On an insert, the value the command sends back is written into the DataRow. The UpdateCommand has no such parameter. Its parameters go from @FK_ArbeitspaketKategorie straight to the four bit flags. It sends no timestamp and gets none back, so the row keeps whatever value it had before the update. The comment above the insert parameter says this outright. That one-sidedness is the whole cause.

The fix follows the pattern the class already uses. I give UpdateCommand the same @TimeStamp parameter: SqlDbType.DateTime, source column TimeStamp, InputOutput. I place it in the same spot as on the insert side, after FK_ArbeitspaketKategorie and before DurationZero. An Output-only parameter would return the new value but send nothing. InputOutput keeps the two commands symmetric and also hands the current value to the statement, so it could be used for an optimistic check later. I also reword the comment so it no longer claims that only the insert returns TimeStamp.

Adding the parameter is only half the job. The stored procedure or SQL text behind UpdateCommand still needs a look. It has to accept @TimeStamp and assign the new value to it, or the call will fail or return nothing useful. That should probably happen in the same change. A test should update a row and check that its TimeStamp differs from the value it had before. It should also check that the flag columns still round-trip on update.